When a cashier taps 会员 and looks a member up by physical card, the 会员信息 window shows the member, but pressing 确定 only closes it, so the member is never attached to the sale. The on-screen keypad in the lookup window is also unreliable: its digits and 退格 only work if the code box has focus, and its keys do not follow the keypad's real size when the window is scaled. The cashier should be able to enter the card number on the keypad, see the member, and confirm to attach them to the sale. Tests should cover this path.

Today the Member test helper never touches the keypad. It sets textBox1.Text on PartyWindowNew and calls textBox1_KeyDown with Return, so the path a cashier actually uses is untested. That path is weak. NumberInput_Click sends each digit with SendKeys to whatever control has focus, and Backspace_Click sends {BACKSPACE} the same way. If focus moves anywhere else, or there is no focus at all as under a test driver, the digits are lost. Separately, PartyInfoWin.confirmBtn_Click only calls Close(), so SalePanel.partyId is never set for a member found by physical card.

I will make the keypad write into the box directly. A digit replaces textBox1.SelectedText at the caret. Backspace deletes the selection if there is one; otherwise it selects the single character before the caret and deletes it. At caret position 0 with nothing selected there is nothing to remove, and setting an empty SelectedText leaves the box unchanged. This avoids any dependence on focus, which is better than trying to keep focus pinned to textBox1 through AllowFocus. Confirm in PartyInfoWin will set SalePanel.getInstance().partyId before closing. In the keypad control, the fixed BtnPanWidth/BtnPanHeight arrangement moves into OnLayout and uses ClientSize, so the keys fill the keypad after scaling. The two properties become plain auto-properties, since designers probably still set them. I should check that keypad.Confirm on the lookup window runs the same search that Enter did.

In the tests, the tab-and-type steps move into a shared helper. It presses the tab, taps Num plus each digit on digitalKeyboard_small_1, then taps Confirm. Both the existing Member flow and the new physical-card test can use it, so the coupon and face-device tests now go through the keypad as well.

The new test presses soundButton13, takes the simpleButton1 tab (probably the physical-card tab), and enters 8800000000001. It must pin down three things: no unexpected windows open, the PartyInfoWin shows 张小明, and after 确定 panel.partyId is 100000000000000001. These values depend on the test fixture data, which I should confirm contains that card.